When a new player/move arrives while an earlier one is still running, the earlier call gets no answer at all. The same happens when navigate_to_position cuts a move short. The replaced caller should get a prompt success=false reply saying why it was replaced, so it isn't left waiting.

Right now StartMoving calls StopMoving before it sets up the new walk. StopMoving clears _isMoving and zeroes the player's move direction and run flag. It never completes _tcs, though. StartMoving then probably overwrites _tcs with a fresh source, so the old task is orphaned and its caller waits indefinitely. The other walker, WalkTo, calls MovementManager.Instance.StopMoving the same way and has the same gap.

I'll give StopMoving an optional reason. When a reason is passed and a walk was running, StopMoving does TrySetResult on _tcs with success=false and that message. When no reason is passed, it stops the way it does today, so other callers keep their current behaviour. I use TrySetResult because the task may already be finished. StartMoving will pass "Replaced by a new move.", and WalkTo will pass a message that names navigate_to_position. A test should start a long move, send a second short one, and assert that the first returns quickly with the exact replacement message.